The method that computes the ledger totals from the all-display grid is hard to follow. Its local variables have cryptic names that do not describe their contents. The value passed to GetDetailTotal and later used as the base for the contract amount is called nNafterCnt. It reads like a count, but it is an amount. The sum of the completion rows (group 10) is named as if it were something else. I want these locals to have names that describe what they hold, so the payment and zero-balance calculations can be read and checked. The results must not change.

Right now the method sets up five locals and an int array and fills them all through GetDetailTotal by ref. It then sums TotalPoint over the rows whose nGrpNo cell converts to 10, which the nearby comment calls the completion row (完成行). It adds that sum to Ledger.Allowance and dBlankTotal to get dTotalExpenses. The payment is nNafterCnt minus dTotalExpenses, and dTotalZero repeats the same subtraction before taking its absolute value. The names nCompkCnt, nCompkRow, dCompkRate, nNafterCnt, nHeadRow and nEndRow say nothing useful about their contents. The existing comment even calls nNafterCnt "the count returned by GetDetailTotal", although it is used as a money amount. dNafterTotal and dgvNafterRow hold the completion rows, not anything "after".

I plan to rename the locals to match their contents: estimateTotal, executionTotal, rateTotal, totalAmount, balanceAmount and monthTotals for the GetDetailTotal outputs, and dCompleteTotal and dgvCompleteRow for the group-10 sum. I still need to check GetDetailTotal's own parameters, so that each new name matches what is written into that position. The arguments are matched by position, so a wrong name would mislead readers without any compiler error. I am leaving GetDetailTotal's signature alone and not adding a wrapper or result type. A rename keeps the change local and easy to review, and the ref-out pattern is a separate cleanup.

Every use has to change together. That covers the declaration, the GetDetailTotal call, the Where/Count/Sum over the completion rows, the dTotalExpenses sum, the dTotalPayment subtraction, and the repeated expression in dTotalZero. Any reference I miss will not compile, which makes the rename safe to finish. The comments about the array size and the payment example keep their wording. The payment comment probably deserves a later edit because it still calls the amount a count. The arithmetic, the order of operations, the sign handling and the array length expression all stay exactly the same.

The program's behaviour should not change at all. A test should pin this down by loading a grid with detail rows, some group-10 rows and a known Allowance. It should then check that Ledger.TotalPayment and the zero-balance value equal the values computed before the rename. It should include a case where dTotalExpenses comes out negative, so the sign-flip branch is also covered.